In the LCD display pages of the MainLCDDisplay namespace, two private helpers carry names that say nothing: BkUi and S. BkUi builds one thumbnail tile for the image or video grid, and S switches a tile between its normal delete style and the locked "current background" style. Anyone reading or debugging the background-selection code has to open them to learn what they do. The same pair is copied across several page classes. Rename them in every copy, and in the comments that refer to them, to descriptive names. No behaviour should change.

Today each of these page classes has a private method, BkUi, that takes a UniformGrid, an Image, an int kind (1 for images, 2 for videos), a path and an optional bool. It builds a RadioButton with the "RadioButton-LCD-LISTImage" style and adds it to the grid. Each class also has S(RadioButton, int). S treats the button's Content as a Grid and works on the child at index 1, the delete button. With 1 it unchecks the tile and puts back the delete style. With 2 it puts on the lock style and unhooks the delete handler, so the file in use cannot be deleted. Callers include the thumbnail loaders, the video cache fill, the import path in Add_Mp4Img, the handler that moves radioButtonOd to radioButtonNw, and the routine that goes over UniformGrid_Img and UniformGrid_Mp4 and marks the tile whose Tag matches the current file.

The trouble is readability, not behaviour. "S" is the worst case: a one-letter private method, called with magic 1 and 2 next to other code that also uses small ints. Nothing at a call site shows that it toggles deletability. "BkUi" at least hints at background UI, but not that it adds one tile. I'll rename BkUi to AddBackgroundTile and S to SetTileLockState. Those names state the action and the object, and they match the doc comments, which already say "Builds one thumbnail tile" and describe the lock and unlock behaviour.

I could also replace the int modes with an enum, or merge the copies into a shared helper, since the classes plainly duplicate this logic. I'm leaving that out on purpose. The copies already differ in small ways. Two of the S copies cast Content to Grid and check for null. Others use a pattern match and a check that there are at least two children. Merging them would make me pick one behaviour and could change how a malformed tile is handled. Changing the int signature would touch every caller's meaning at the same time. A pure rename keeps the risk near zero and can be reviewed by eye.

The edge cases are about completeness, not logic. Every call site has to be updated in every class that has its own copy, both the plain calls and the this.-qualified calls. The methods are private per class, so no overload or interface ties the copies together, and each class compiles on its own. The comments matter too. Several explain that child 0 of the tile is the image and child 1 is the delete button, and that S relies on this order, or that the grid is "built by BkUi". They must name the new methods, or the warning about child order points at nothing. There is also a Chinese inline comment that names BkUi. I'll update the identifier in it and leave the rest of the text as it is.

Other pages in the namespace probably carry further copies beyond the ones I'm editing. So I'll search the whole project for the old names, including XAML and any reflection or string use, to be sure nothing still refers to them. I don't expect string use for private helpers, but it still needs a look.

Since behaviour must not change, the compiler is the main check, because any missed caller fails the build. A useful regression test would cover the tile structure that SetTileLockState relies on. Add an image tile, select it, and check that child 1 gets the lock style and the delete handler is gone. Then select another tile and check that the first one gets the delete style back and is unchecked.